Tax and markup calculations on collection forecasts divide percentage rates by a constant named MAX_ITERACIONES_BUSCAR_NUMERO. Its name says it is a search iteration limit. It is not a percentage divisor. The amounts come out right only while that limit happens to equal 100, and anyone who retunes the limit would silently corrupt VAT, withholding, discount, surcharge and markup amounts. The same misuse appears in other collection and billing services. Percentage arithmetic should always divide by one hundred, whatever value an unrelated limit holds. The comments describing these formulas should say so plainly.

In this method, when a forecast is revalued, `porcentaje` is applied to `baseimp` as a markup. The markup is divided by MAX_ITERACIONES_BUSCAR_NUMERO. The same constant divides the line discount (`pordctolinea`), the combined VAT plus surcharge rate (`poriva` + `porrecargo`) and the withholding rate (`porirpf`). This happens both per line (`li`) and on the header-only path (`prev`). The comments around these lines already describe them as plain percentages. The constant's name points to a loop bound for some number search, so using it here couples tax arithmetic to an unrelated tuning value. The results are only correct while its value is 100.

The straightforward fix is to divide by the literal 100 at each of these sites. I considered adding a named percentage constant instead. These formulas are ordinary percent-of-base expressions, though, and other services in the same area divide by the same constant (one copies it into a local `cienporcien`). A literal keeps each formula self-evident and avoids another shared name that could drift. I leave MAX_ITERACIONES_BUSCAR_NUMERO itself alone, because whatever search really uses it should keep working. Its remaining uses still need a look to confirm they really are iteration limits.

The operands are probably decimal or nullable decimal. With a literal 100, `porcentaje / 100` keeps the decimal division and does not turn into integer division. Null rates still fall back to 0 through the existing `?? 0`. The header path still has no discount term. The line path still takes the discount off before computing VAT and IRPF. A `porcentaje` of 0 still skips the markup, because the `> 0` guard is unchanged. Other places do the same division: prevision line recalculation, invoice line totals, payment-term splits by `fporimporte`, generating collections from `segcli`, and base-from-total back-calculation. All of them need the same treatment, and their comments need rewording so they no longer mention the constant. A couple of `truncar(MAX_ITERACIONES_BUSCAR_NUMERO)` calls on concept text are really a length of 100 too and should become explicit.

A test should revalue a line with a base of 200, a 10% markup, a 5% discount, 21% VAT, 5.2% surcharge and 15% IRPF. It should assert that the base becomes 220 and that the discount, VAT, IRPF and total follow from dividing by one hundred. A second case should cover the header path with no discount. Ideally a test would also show these amounts do not change when MAX_ITERACIONES_BUSCAR_NUMERO is set to another value, which pins down the decoupling.